The language helpers that return the buy link, the website link, the website company and the manual name for the current language still reach the program settings through the old Mp3Cutter.C path. The class that shares program state now lives in Mp3Cutter.Utils, so that path no longer resolves and the helpers break the build. The lookups should compile again and behave exactly as before, because the about box, links and manual depend on them.

Each helper builds a property name from a prefix and GetLanguageShortLettersLowercase(). The prefixes are "BuyLink_", "WebsiteLink_", "WebSiteCompany_" and "ManualName_". The helper looks that name up on typeof(Settings) by reflection and reads the value from the settings instance through Mp3Cutter.C.S. The code comments say that a missing property, a failing GetValue or a failed cast all end in string.Empty through the catch. The manual-name lookup instead returns null when the setting exists but holds null. The break comes from the instance argument. C is now declared in Mp3Cutter.Utils, and its static S returns Properties.Settings.Default. The qualifier Mp3Cutter.C points at a type that is no longer there.

This file sits in the same namespace as C, so plain C.S resolves with no qualifier or using directive. I could write Mp3Cutter.Utils.C.S in full or call Properties.Settings.Default directly. The short form fits the purpose of C, which the class describes as short names for settings, texts and the notification area. It also keeps every settings access going through one place. The catch blocks only handle runtime exceptions and do nothing for a reference that fails to compile, so the only fix is at the reference itself.

The behaviour must stay the same. Property lookup stays case-sensitive, so "WebSiteCompany_" and "WebsiteLink_" keep their current casing. An unknown language still gives string.Empty, and ManualName still gives null for a null setting. Other places that still name Mp3Cutter.C probably need the same change, and I should search for them. A test should check that each helper returns the matching settings value for a known language. It should also check that a language with no matching setting yields string.Empty.